In the outlet customer lookup by mobile number, the customer that comes back is held in a variable named `provider`. That name misstates what the object is and makes the form harder to read. The variable should be named for what it holds, and the lookup should behave exactly as before.

Right now the handler creates a CustomerRepository and calls GetByMobileNo with txtMobile.Text. It stores the CustomerInfo result in `provider`. If the ID is non-zero, it fills hfCustomerId, txtCustomerName, txtMobile and txtAddress from the trimmed fields. The logic is correct, but `provider` suggests a supplier or a service provider, not a customer. It is part of a wider naming cleanup across the outlet and setup forms, where vague names like `variable` and `fileName` also get clearer ones.

I'll rename it to `objCustomer`, which follows the `obj` prefix the surrounding code already uses for repositories. A plain `customer` would also work, but matching the file's convention keeps it consistent. The name is local to this block, so nothing else needs to change. Behaviour stays identical, including the ID != 0 check and the else branch. A test should confirm that a known mobile number still fills all four fields and that an unknown one still takes the else path.